When the NMS file export fails, the app still forgets that NMS data is unsaved, so the reminder at login never appears and the user can lose that data without a warning. The flag should be cleared only after a successful export. Also, pasting an empty value into column 8 of the individual grid should be accepted the way it is for other fields, not rejected.

In nmsFileExport_Click I set GlobalData.nmsoutput to false before calling nmsRegistFile.NmsOutput(), so a failed export still silences the unsaved-NMS prompt in startLogin_Click. The fix is to clear the flag inside the success branch, next to the confirmation message. I do not want to clear it in a finally block or before the call, because the only signal that the file was written is the true return value. A test should empty GlobalData.settingDeviceList so the export fails, set nmsoutput to true, invoke the handler through reflection, and check that exactly one message box appears and that nmsoutput is still true.

In the paste check for case 8, the condition compares error against Error.NONE twice. That looks like a typo, and it rejects empty cells that NmsStrFormatCheck reports as NONENTRY. It should accept NONE or NONENTRY. The comment in LoadIndividualConfig claims each Check-cell change moves numberOfSetting by one. It should say the count is recalculated instead, since select-all followed by deselect-all has to land exactly on the row count and then on zero. I still need to confirm that the CellValueChanged handler really recounts, and a test of checkAll_Click run twice will pin that down.